The "Editar remesa" dialog and the PDF data confirmation dialog open with the first laboratory and first window in their lists, not the ones the remesa or caller already has. That misleads users, and saving can silently overwrite the real values. Both dialogs should open showing the stored selection.

Here cmbLab and cmbVent are created and filled through funciones.cargar_combobox2 with the "cod"/"id" columns, which probably binds a DataSource. The saved value is then selected, for the laboratory only when datos.IdLaboratorio > 0, and all of this happens before the combos sit on a form. A ComboBox without a parent has no BindingContext, so the data binding probably does not take effect yet. Setting SelectedValue then does nothing, and once the control is parented the list falls back to the first row. I could move the selection into a Load or Shown handler, but that splits the setup and leaves every other early caller exposed. Giving each combo its own new BindingContext at construction makes the binding work at once and keeps the two lists from sharing currency.

PorcentajeEndDlgConfirmarPdf builds its combo the same way, so it needs the same fix. The tests should insert a laboratory and a window that sort ahead of the real ones, so "first in list" differs from the stored value. They should then assert that the edit dialog shows the stored lab and window texts with the inspector still checked, and that the PDF dialog returns the given IdLaboratorio.